Several end-of-race results come out wrong. The "double coins" reward after a race does not pay what the offer promises: the total grows by twice the run's coins even when the advertised doubled amount is larger, because of its minimum. After a lost race the lost-race count can rise more than once, so tips chosen by races lost go wrong. A run with no coins gets reset a second time when the coin animation ends. The "perfect" text also fades out from the follow popup's opacity instead of its own, so it jumps. All of these should behave correctly.

DoDoublePoints adds Var.score to Var.totalScore on top of the plain score that GameOver already credited. It then sets Var.score to GetDoubleScoreAmount() for display. So the player always nets exactly twice the run's coins, whatever GetDoubleScoreAmount() returns. That amount is probably not just 2× the score: the offer seems to have a floor tied to the earnings multiplier. I want the net gain to equal the doubled amount, so I add GetDoubleScoreAmount() - Var.score, the part not yet credited. The other obvious fix is to take the plain credit back out of GameOver, but that would change every race that doesn't double, so I leave it alone. The shop test should buy an earnings upgrade before the race. It should then check that the total after doubling is the old total minus the run, plus the larger of 55 and twice the run.

In GameOver, the coin fly effect always ran with reset set to true. The comment I'm writing says a run with no coins has already been reset earlier in that path, so ResetGame would run twice. Passing Var.score >= 1 keeps the deferred reset for runs that earned coins. The lost-race count is a similar repeat problem: the handler can run again for the same race, with scoreAdded already set, and each pass counts another loss. I increment Var.lostRaceCount only when !scoreAdded, but still set Var.lastRaceWasLost every time. The race test should check that the tip shown after the second lost race matches a count of two, not more.

The two "perfect" fade-out tweens start from followPopup.alpha, which looks like a copy slip. The fade should start from perfectText's own CanvasGroup alpha so it never jumps. No test seems needed for that one.